The difference report that compares this table against a second table, keyed by a list of key columns and one summed column from each side, always adds up every row of both tables. That is wrong when only some rows should count. One example is a plan table where only the group rows (those with a null paragraf) carry the totals, and summing detail rows as well double-counts. We need to be able to restrict which rows of each side go into the comparison by giving a row filter for each side. Existing callers that pass no filters must keep the current behaviour of taking all rows.

Right now PokazRoznice splits both key lists and calls Sumuj twice: once with _table under "pole1" and once with druga under "pole2". It then returns a DataView filtered on "pole1 <> pole2". Sumuj takes a whole DataTable, walks Rows, skips deleted rows, and builds a composite key joined with "\u0001". To look up key columns it checks `tabela == _table`. On the own-table side each key goes through Kolumna(...) to map the name to the real column, and on the other side the raw trimmed name is used. There is no point where rows can be filtered out, so the sums always cover everything.

I will add an overload that takes filtrDrugiej and filtr, and have the old signature delegate to it with nulls. Sumuj will then take an IEnumerable<DataRow> instead of a table. For druga I can pass druga.Select(filtrDrugiej). For our own table I use Wiersze(filtr), which probably applies the filter after mapping names. That helper needs a look to confirm it treats null or empty as "all rows" and also maps column names inside the filter. Because Sumuj no longer receives the table, the `tabela == _table` test can't tell the two sides apart. The caller should therefore resolve key names before the call, with Kolumna(k.Trim()) for our side and k.Trim() for the other. That keeps Sumuj free of instance state, so it can be static. Putting a filter flag inside Sumuj would tie it to the table again, so I won't do that.

Edge cases come next. DataTable.Select with a null or empty filter returns all rows, so the old overload's behaviour is unchanged. Select excludes deleted rows anyway, but I will keep the RowState check because Wiersze may behave differently. Trimming the key names now happens once, up front, and the values are still trimmed per row.

A test should pin several things. With no filters, the result must match the previous output. With filtrDrugiej "paragraf is null", only group rows contribute to pole2, and a key that has only detail rows on that side must not show up with a pole2 sum. A filter on our own table should use the logical column names. Keys with surrounding spaces must still match on both sides.